A template written on a single line, such as a Footer whose body contains a `<br>` before the closing `</tstemplate>`, is read wrongly, so its content comes out wrong in the report. Templates should parse the same whether they span several lines or one, with the body intact.

In the `Template` constructor the start tag is found with the pattern `<tstemplate.*>`. Because `.*` is greedy and `.` does not cross newlines, the match runs to the last `>` on that line, not the first. Existing tests put the opening tag on its own line, so this has never mattered. When the name, body and closing tag share one line, `startTag` swallows the body and the `</tstemplate>` tag. Whatever later reads the name and body from `startTag` and the end-tag match is probably fed a wrong span.

The smallest fix is to make the quantifier lazy, `<tstemplate.*?>`, so the match stops at the first `>`. I considered `[^>]*`, but it behaves the same here, and the lazy form keeps the existing pattern recognisable. The end-tag regex is fine as it is. For a test I'll add a Text report that inserts a one-line Footer template whose body is `.<br>` and assert the output is exactly "A.\r\n". That pins both the tag boundary and the translation of the inline `<br>`.